On the SMS code page, if the user leaves while the resend countdown is still running and then comes back, the countdown stays frozen and the resend button stays disabled with stale countdown text. Returning to the page should let the countdown carry on from where it stopped, so the user can resend once it runs out.

Right now OnAppearing only calls SendCodeAsync when _codeSent is false. Otherwise it does nothing. When the user leaves the page, the timer is stopped and _timer is cleared. If _resendIn is still above zero at that point, the stop logic returns early and the button keeps its disabled countdown text, which by design is refreshed only when the count reaches zero. Nothing restarts the timer on return, though, so the count never reaches zero and the button stays disabled for good. The fix is to resume on appearing. When a code has already been sent and _resendIn is still positive, I call StartResendCountdown with the remaining value. I don't reset it to the full period, because resuming keeps the wait honest and doesn't reward leaving the page.

I'll update both comments so they describe the resume. If _resendIn is zero, the button was already refreshed when the countdown ended, so nothing needs to happen. A test should leave the page mid-countdown, come back, and check that the countdown continues and the button is enabled once it ends.